When a map view model is built and told to export in the same step, as ExportToDWG does, the export to DWG goes wrong: the save runs before the plan and its trees are in the drawing, or never runs. The save should wait until they are there, and the "exported to" confirmation should show once it finishes.

Today the ViewModel setter resets isDrawingLoaded, isViewportLoaded and Trees when it gets a new instance. The SaveToFileName case in ViewModel_PropertyChanged saves at once whenever that property changes. ExportToDWG sets SaveToFileName before the drawing has the view model, so that change is missed. Even a save that does fire can run before the viewport loads or the trees are plotted. MapVM then checks SavedToFileName right after setting SaveToFileName, which only works if the save was synchronous.

I will keep the save pending and run it when loading finishes. The ViewModel property is typed as INotifyPropertyChanged, so in the setter I read SaveToFileName by reflection and set a waiting flag if it is non-empty. I also mark the trees as waiting, so the save holds until SetTrees plots them. In the SaveToFileName case I defer while the viewport is unloaded, or while a plan is loaded but its trees are not yet plotted. The pending save runs after tree plotting, or at the end of load when there is no plan. The confirmation message moves into the SavedToFileName setter, because the save may now finish later. A test should check that a view model assigned with SaveToFileName already set saves exactly once, after the trees are plotted. It should also cover the no-plan path, and check that the message appears once per export.